When an object's schema is built, entries stored on the object that have no explicit field schema are left out of the nested schema. The serialization loop runs over the wrong hash and at the wrong time, so extra keys are never described. Every key the object holds should appear in the built schema, so its data can be serialized and read back reliably.

Right now AddBaseSchema adds three text schemas to the hash it is given. It then walks that same hash's Keys and calls HashSerializer.SerializeEntry on every key other than those three, writing back into that hash. That hash is the outer schema hash, not the object's own data. So the loop iterates over schema entries rather than the object's values, and it runs before CreateNestedSchema and AddFieldSchemas have done their work. It also mutates the hash while enumerating its Keys, which can probably throw depending on how ZmHash enumerates. The result is that object keys without a declared field schema never reach the nested schema.

I'll move the fallback into the method that builds the schema, after AddFieldSchemas. There I iterate the object's own Keys, take this[key], and serialize into SchemaHash only when SchemaHash lacks that key. Checking ContainsKey, rather than a hard-coded list of three keys, lets explicit field schemas win automatically. A test should build the schema for an object carrying one declared field and one undeclared key. It should check that the undeclared key appears in the nested schema and that the declared field's schema is not overwritten.